The email-sending code uses cryptic Hungarian-style enum names. Values like eSMAPI, eMAPI, eSMTP and eRunning say little about what actually happens when each is chosen. Anyone configuring or calling the email client has to guess which option opens the default mail client, which one sends silently, and which one goes through an SMTP server. The options should carry names that say what they do, everywhere they are used.

Right now the send methods branch on SendMethod.eSMAPI, eMAPI and eSMTP. In the synchronous path, eSMAPI launches EmailReport64.exe or EmailReport.exe (chosen by Is64BitOS) with a command line built from the message. eMAPI throws NotImplementedException, and eSMTP calls SendEmailThroughSmtp. The asynchronous path throws for both MAPI-style options and passes false as the second argument to SendEmailThroughSmtp for SMTP. ConfigureSmtpServerInfo stores the SmtpClient and sets the status to EEmailClientStatus.eRunning. That name is also misleading, because nothing is running yet at that point; the client has only been set up. I am renaming rather than adding descriptive aliases alongside the old names, since keeping both would leave two spellings for one value.

The new names follow the behaviour: UseDefaultMailClient for the path that launches the external reporter, UseDefaultMailClientSilently for the unimplemented MAPI path, UseSmtpServer for SMTP, and setupAndReadyToGo for the configured status. Behaviour must not change. Each case keeps its exact body, including which branches throw and the false flag on the async SMTP call. The enum declarations live elsewhere and need the same renames. Every other reference also needs updating, probably settings code, UI bindings and callers of GetEmailClientStatus. I still need to check whether any enum value is persisted or parsed by name, because renaming would then break stored configuration. Tests should confirm that each renamed option still routes to the same action and that configuring SMTP reports the ready status.